The shared test fixture has fallen behind the game. The host now starts a scene chosen from a set of scene numbers, not from a sandbox on/off switch. The main menu no longer shows a Skip button after Start. The boss in level 3 is still killed in tests by calling TakeDamage six times directly, which passes over the way players actually hurt it: catching enemies and throwing them at it. I want the fixture helpers to match the current host and menu. Level 3 should be won by real throws, and there should be a reusable way to play level 2 up to the wave that lowers its exit gate.

Right now the fixture's Start takes a bool sandbox and passes it to Program.Start. The host now picks its scene by an integer, with constants on SceneBuilder such as Boot and Sandbox. So Start should take an int that defaults to SceneBuilder.Boot. The tests that used sandbox: true then call Start(SceneBuilder.Sandbox). StartLevel1 also clicks "ui Skip" after "ui Start". The menu no longer has that step, so I drop that click and let the dialogue wait handle it.

PlayLevel3ToWin, and a test in another file, kill the boss with six synthetic TakeDamage calls. That hard-codes the boss's health and skips the throw path, which is the part that most needs checking. I want one helper, KillBossByThrows, that loops until the boss IsDead. Each pass catches the nearest living enemy and throws it at the boss, and a pass that finds nothing waits 0.2 seconds. I bound the loop at 300 passes so a broken throw path fails the test instead of hanging it. Then I assert IsDead and pass Screen() as the failure message so the state is visible.

The throw itself goes in ThrowEnemyAt. It finds the closest enemy with CurrentHealth above zero and refuses if that enemy is farther than 12 units. Then it aims at the enemy, holds right for 0.4 seconds, and reads CatchAbility.IsSucking to see whether a catch happened. Finally it aims at the boss, drops right, and waits a second. It returns whether the catch happened, so callers can tell a real attempt from an idle pass. CombatTests has its own private Aim and ThrowEnemyAt, and the fixture now needs both. So Aim moves into the fixture as a protected method, still formatting with the invariant culture so a comma-decimal locale can't break the "aim x z" command, and the private copy goes. Job11 swaps its private throw for a distance-aware variant, because on the way into phase 3 a throw has to come from about 15 m to land during the boss's sweep. I keep the generic helper simple and leave that case to Job11.

For level 2 I add PlayLevel2ToExitGateWave. It skips through "A second hall", "The turret wall rises" and "They wait at the far end", each with a longer wait where the scene needs it. Then it kills until "They keep coming", skips that dialogue, waits a second and asserts that "lvl2_exit_gate lowered" is on the screen. That pins the gate-lowering wave as a checkpoint other tests can build on.

Tests should prove the boss really dies from thrown bodies inside the bound, that the Win state follows "It is over", and that the exit gate lowers on that wave. The level 3 progression test should call KillBossByThrows in place of its own loop. The sandbox tests need the new Start signature.